The daily floor pivot indicator class refers to enum members by names the charting library does not define. It uses bar-position Left/Right, periodicity Intraday/Daily/Weekly, and confirmation CurrentOnly, so the class does not build against the library. I want it to build and behave as intended. Each pivot, support and resistance line should run from the left edge of the session's first bar to the right edge of its last bar. Minute, daily and weekly charts should each get the right period boundaries, and the previous month's high and low should come from a daily series.

The class draws up to eleven horizontal lines per period: R1 to R4, S1 to S4, the centre pivot, the bottom pivot and the top pivot. Each call to PlotPriceLineEx gives a start record with a bar position and an end record with a bar position. The code passes enuBarPos.Left and enuBarPos.Right for these. Elsewhere, Select Case blocks on oDP.Periodicity work out the end mark and the start mark. For Intraday the mark moves to the session close. For Daily it moves to the end or start of the month. For Weekly it moves to the end or start of the year. The monthly high and low come from oDP.GetDP with enuDPConfirmation.CurrentOnly and enuPeriodicity.Daily.

The problem is the names. The library's enums use prefixed member names, so these references probably do not resolve. The neighbouring code that is being fixed alongside points the same way. It moves to enuBarPosLeft, enuBarPosRight and enuBarPosMiddle, to enuPeriodDaily, to enuChartZonePricePlot and enuChartZoneNone, and to enuDPConfirmationTimeFrame. So I map each name to the member the library actually exposes. Left becomes enuBarPosLeft and Right becomes enuBarPosRight. Intraday becomes enuPeriodMinutes, Daily becomes enuPeriodDaily and Weekly becomes enuPeriodWeekly. CurrentOnly becomes enuDPConfirmationTimeFrame, which is the same confirmation the sibling utility code passes when it asks for a daily series.

I am not redesigning anything. I am not adding a Case Else and I am not moving the date arithmetic. The period math stays as it is: back to the first of the month, forward one month, back one second, and the same steps for the year. That math is correct once the cases match. Switching to numeric literals would also compile, but it would hide intent and break silently if the library renumbers. Using the library's own names keeps the code readable and checked by the compiler. The sibling class CFloorPivot previously passed enuClose and enuOpen and is now being moved to right and left positions. Here the left-to-right order already reads correctly, so I keep start as left and end as right.

One edge case is intraday data. enuPeriodMinutes is the only intraday case I am mapping. If the library has other intraday periodicities, such as ticks or seconds, they will fall through the Select Case with no branch. dMark then stays at the raw bar date. That needs a look but is outside this fix. The confirmation mode also matters. enuDPConfirmationTimeFrame may change which bars the daily series includes compared with what CurrentOnly meant. That should be checked against how the sibling utility uses it. The nothing-check on oDp2 and dMark stays in place for when no daily series is available.

Other files that use the old names must change in the same pass. That includes the graph base code that uses the mouse-button, chart-zone, bar-position and plot-scale enums, the weekly or monthly pivot class, and the utility spread and previous-close code. Otherwise the project still will not build. I should also search the project for any leftover Left, Right, Intraday, Daily, Weekly or CurrentOnly references on these enums.

A test should first confirm the project compiles. Then it should plot the indicator on a minute chart, a daily chart and a weekly chart. On the minute chart the lines should end at the session close. On the daily chart they should span calendar months. On the weekly chart they should span calendar years. Each line should start at the left edge of its first bar and end at the right edge of its last bar. A daily bar on the 17th should resolve to a month starting on the 1st. The previous month's high and low should match the daily series.